Property names registered as quantity or weight/volume values are not honoured everywhere. The second reflection helper keeps its own separate registry, so the two helpers can format the same column differently. Both should share one registry so formatting with the column's digit count stays consistent.

Right now ReflectionTool2 declares its own public static QuantityPropertyNameList and WeightVolumePropertyNameList dictionaries. Its display-text code probably checks these to decide when to apply the column's digit count. The core ReflectionTool in Allevik.FrameWorkCore.Reflection probably keeps dictionaries with the same names and purpose, which would leave two registries that drift apart. A name registered in one would be ignored by the other. Copying entries between them at startup would be fragile, so I will drop the copies here and bring ReflectionTool's static members into scope with a using static directive. The existing unqualified references should then resolve without further edits.

I still need to confirm that ReflectionTool declares both lists as accessible statics of a compatible dictionary type. I also need to find any code that refers to ReflectionTool2.QuantityPropertyNameList or ReflectionTool2.WeightVolumePropertyNameList, because those references will stop compiling and must point at ReflectionTool. ReflectionTool2's own members take precedence over names brought in by using static, so I should check for overlapping member names. A test should register a property name only through ReflectionTool and then assert that ReflectionTool2 formats that value with the column's digit count.